A timed task set to 0.3 seconds fires too often, roughly every 0.2 seconds, so its rate does not match its interval. Tasks added while the clock is ticking can also collide with the tick handler. Intervals should map to the expected ticks, and adding tasks mid-run should be reliable.

IntervalToPeriod truncates interval / _Period. In floating point, 0.3 / 0.1 comes out just under 3, so a 0.3 s task gets 2 ticks. I'll round to the nearest tick instead, so 0.3 s gives 3 while 2.5 s still gives 25. Very small values like 0.04 s still round to 0 and wrap to never firing, and the doc comment needs updating to say so. _Clock_Elapsed also runs on a System.Timers pool thread and indexes _TaskSet with no lock, while Add and Remove mutate it from other threads. I'll have Add and Remove take a lock on _TaskSet, and have the handler copy the list under that lock and walk the copy. Holding the lock while actions run would block other threads' Add or Remove for as long as an action takes. The logger's Add and Remove probably need the same locking.

In the test, I'll add a 0.1 s task and a 0.3 s task next to the existing ones. I'll assert that thirds stays between (tenths - 1) / 3 and tenths / 3. Truncation makes thirds run high and fail that range.